In this controller action, a local variable named `User` shadows the controller's `User` property, and the redirect string has a stray `@` before `MVC.MembershipAdministration.Name`. Both make the code misleading to read. The action should read cleanly and keep doing exactly what it does now.

Right now the action builds an authenticated profile with `ProfileBase.Create(HttpContext.Profile.UserName, true) as ProfileCommon` and stores it in a local called `User`. Inside a controller that name hides the inherited `User` principal. The role check goes through `HttpContext.User.IsInRole`, so the code still works, but a reader can easily take `User` for the principal. I'm renaming the local to `profile` and passing that to `View`. The model is unchanged, including null when the cast fails. The admin branch builds `"../" + @MVC.MembershipAdministration.Name + ...`. In C#, `@` in front of an identifier only escapes keywords, so it does nothing here. It looks like a leftover from Razor syntax, and I'm dropping it.

Both edits are names and punctuation only, with no change in behaviour. The redirect string and the `Messages` view data stay exactly the same. The shadowed local probably has no uses outside this method, but I should check the rest of the method for other references to it. A test should pin down two things: administrators are redirected to the same action string, and non-administrators get the view with the profile as model and an empty `Messages`.